Several test classes each carry their own small helper for turning regex matches into a list of captured strings. The pager test wraps a MatchCollection in a private iterator and converts it, and the web control test has a private Values method. This duplicated glue obscures what the tests assert. One shared way to collect captures is wanted, so each test reads as a single expectation.

The pager test matches links against a pattern with two groups, the page number in the href and the link text. It runs the MatchCollection through a private Cast iterator into a List<Match>, then takes Groups[2]. The web control test does nearly the same in its private Values method, keeping Groups[1]. Both produce a string array of one group per match, so I'll put a static helper on Browser that returns the first group of every match. It sits beside Get, which both tests already use. Both private helpers then go away.

With only the first group returned, the pager pattern should capture the href page number once and require the link text to equal it via the backreference \1. That is stricter than before. A link whose text differs from its page parameter used to count its text, and now it drops out of the result and fails the expected "1", "3", "4", "6", "7", "10" list. That check is worth keeping. The option-value test keeps its single-group pattern, so its expectation, including the empty value, stays the same. Other callers of these helpers probably need a look.